The test list page comes up empty: the lines list gets its binding context from the view model's lines object, but its items never appear because nothing feeds the list's item source. The page's title binding should also be written in an explicit, unambiguous form.

In the page constructor, the list view's BindingContext is bound to TestListViewModel.PropertyLines, so the list's context becomes the lines view model. ItemsSource is never bound, though, so the ListView has nothing to render. The fix is to bind ItemsSource to TestLinesViewModel.PropertyItems. That path resolves against the list's own binding context, which is the lines view model, and not against the page's view model. I set it on the list itself rather than on linesLayout so the path stays relative to that context. If the lines object is null, the binding should just leave the list empty.

I also change the title binding to call this.SetBinding explicitly. It then goes through the Xamarin.Forms extension method, the same as in the other pages being touched. A test should check that the list shows the items of the lines view model and updates when they change.